The generated unit tests name local variables inconsistently, with names like serializer2, entity2, o, tI and the misspelled deserailized. This makes the deserialization steps hard to read and compare across entities. The names should be descriptive and consistent across the test classes, with no change in behavior.

In the TbAkKatCoa test, the step that reads back the serialized mock collection builds an XmlSerializer called serializer2 and casts the result into entity2. The "2" suffix suggests a first serializer or entity exists, but probably none does in that scope, so the names mislead. The variable is also never compared with the mock, so all the step checks is that the cast and parse succeed. I'll rename them to serializer and deserializedCollection. deserializedCollection is the name the other test classes are moving to, for example TbAkPostNeraca, TbBis, TbAkAktivaLancar and TbJualTiketKa. That lets a reader line up the same step across entities.

The change is a pure rename within one method, so behavior stays the same. The existing comment about the cast depending on Step_08's XML root still applies. I need to check that no other serializer local shares that method's scope, since that would clash. No new test is needed: the existing step still passes only if deserialization does not throw.